When creating an update ID fails inside a database transaction, the code today only shows a message box and hands back -1. The caller then carries on as if nothing went wrong. A failure here should abort the surrounding work so the caller's transaction rolls back, instead of leaving partial data tagged with an invalid UpdateID.

CreateUpdateID inserts an UpdateTrans row with UpdateType = -UserID as a pending marker, using the caller's connection and transaction. AcceptUpdateID later sets the final type. The catch block currently shows a MessageBox titled "Error CreateUpdateID" and sets updateID to -1. The method then returns normally. Because nothing is raised, the caller keeps going with -1 as its UpdateID and can probably still commit whatever else it wrote in that transaction. The cause is that the error is swallowed rather than passed up.

I could have callers check for -1. That spreads the handling across every call site and is easy to forget. Rethrowing from the catch, with the message prefixed "CreateUpdateID: ", sends the failure through the caller's own exception path, which is where the rollback should happen. The doc comment needs to say this too. I still need to check that each caller really catches and rolls back, and that none of them relies on getting -1 back. A test should force the insert to fail and confirm that an exception is thrown and that nothing gets committed.